Some code in the command configuration dialog is hard to read. The browse handler stores the executable's folder in a variable named only `str`. The placeholder check wraps a method call in an explicit `Func<string, bool>` with a redundant generic argument. The test handler's catch block copies the caught exception into a second variable. I want this cleaned up with no change in behaviour, so the dialog is easier to maintain.

The browse handler takes `Path.GetDirectoryName` of the trimmed executable text. If `Directory.Exists` is true for that folder, it becomes the dialog's `InitialDirectory`; otherwise the fallback is used. The variable holding the folder is named `str`, which says nothing. Renaming it to `strFolder` matches what it holds. The null-for-root behaviour described in the comment stays the same, because the same expression feeds the same check.

In the argument validation, `EXECUTE_PLACE_HOLDERS.Any<string>(new Func<string, bool>(...Contains))` can become a plain method group passed to `Any`. The compiler infers the type and builds the same delegate. `ToUpper()` is still evaluated once, when the method group is formed, so matching stays case-insensitive against every list entry. In the test command's catch, the `exception` parameter is copied into `ex` and never used again, so I can catch straight into `ex`. The message formatting with `ex.Message` and `ex.InnerException` stays the same.

None of this should change observable behaviour, and nothing else in the file needs to change. If tests exist, they should confirm three things: placeholder arguments are still rejected regardless of case, a root path still falls back, and the error dialog text is unchanged.